The layer show/hide code in Camera_Script is hard to follow because its local variable names say the wrong thing. Each row of musclesLayersArrayList holds a muscle id and the layer that muscle belongs to. The code calls these a layer "start" and "end", as if it handled a range. The model name being parsed is held in a vague temp variable. The same confusion appears in the other partial file of the class. I want the names to describe what the values are, so the next person reading or fixing this logic is not misled. Behaviour must not change.

In the methods that step layers out and back in, each row of musclesLayersArrayList is unpacked into muscleLayerStart from item[0] and muscleLayerEnd from item[1]. The code then loops over musclesModelsVisibleArray. It copies each model's name into tempString1 and parses the number after the first five characters into muscleNumberParsed. That number is compared with muscleLayerStart. Then muscleLayerEnd is tested against currentMusclesLayer, either for equality, for being greater, or for equality with currentMusclesLayer+1.

Reading those comparisons shows what the names hide. muscleLayerStart is never a start of anything. It is only ever matched against the number parsed from a model name, so it is a muscle id. muscleLayerEnd is only ever compared with the current layer, so it is the layer that muscle lives on. Each row is an id-to-layer pair, and "start/end" suggests a span that the logic never uses. tempString1 just holds the model's name. All of this is naming, so the fix is naming too.

I'll call them muscleId, layer and modelName. muscleNumberParsed already says what it is, so it keeps its name. The other partial file has the same pattern with tempMuscleLayerId and temptempMuscleLayerId, and the latter's doubled prefix says nothing at all. There I'll use modelName and modelId, so both files read the same way when someone moves between them. That file already uses musclesLayerId and musclesLayerNumber for the row values, and I'll leave those alone to keep this change small. These are all method locals, so the new names cannot clash across the partial class files. They only need to be unique within each method, and I'll check that none of the affected methods already declares a local called layer or modelName.

I could go further. The parse of the name after its first five characters is repeated in every loop and could become one helper, and each row could become a small typed pair instead of an untyped ArrayList. Those are real improvements, but they change structure and call shapes in code that has no tests around it. Mixing them into a rename would make the change harder to check. A pure rename can be reviewed by confirming that every old use maps to exactly one new name. So I'm limiting it to that and leaving any extraction for a separate step.

The risk in a rename this repetitive is a missed or crossed occurrence. Swapping muscleId and layer in one condition would still compile, because both are ints, and would quietly break layer stepping. Some lines also have irregular spacing, such as the aligned `muscleLayerEnd   =` assignment. I'll check each method by hand rather than trust a blind text replace. The comparison operators, the `+1` offsets and the string built with `"Mus_MH"` for hidden-model lookup have to stay exactly as they are. I'll also make sure no old name is left anywhere, since a leftover declaration would leave an unused variable beside the new one.

Nothing about the runtime should differ, so testing means showing equivalence. The project must compile cleanly. Stepping through layers in single-layer mode and in the cumulative mode must hide and show the same muscles at each step as before, and the hidden models' colliders must be enabled and disabled the same way. A useful manual check is to record which muscle models are active at each layer before the rename and compare that after it. If any automated tests drive these methods, they should pass with no changes.